When a price is entered per box or other larger unit, it is converted and stored per line unit with only four decimal places. A box of 12 at £2.99 comes out as a per-each price that no longer multiplies back to £2.99, so Edit shows and re-saves a drifted price. Stored line prices need enough precision to round-trip, and the test expectations must match.

Today the Finish test reads back the KREQ1 line with CAST(PRICE AS VARCHAR) and expects "FLOUR|BOX|24.0000|1.5000|4000". That four-place text shows how little precision the stored price has. With AllowPriceUom on, a £2.99 price per BOX of 12 becomes 0.24916667 per each. At four places that is 0.2492, and 12 × 0.2492 is £2.9904, not £2.99. The sibling wizard test moves to 2.99 for exactly this reason, since 3 divides evenly and hides the loss. The fix is probably to widen the stored PRICE to eight decimal places, rather than rounding on the way back out and papering over the drift.

Once PRICE carries eight places, the same CAST yields "1.50000000", so this assertion has to expect "FLOUR|BOX|24.0000|1.50000000|4000". QUANTITY keeps its "24.0000" form and the other fields are unchanged. The wizard test should pin down the round trip: the stored value is 0.24916667, and Edit's cells, compared by their displayed Text, show "£2.99" both as the unit price and as the line total.